In the base-layer branch of AttributeRendererViewModel, the local holding all Base-location attributes is named `included`, although it is not filtered by IsIncluded. That name contradicts the comment beside it and invites mistakes. The name should say what the collection actually holds, with behaviour unchanged.

Right now the code filters `attributes` down to those whose RenderLocation is Base and stores the result in a list called `included`. The shape to render is the first non-colour entry, taken with First() whether or not it is included. Only the colour lookup checks IsIncluded && IsColor. The comment even says the base shape is used regardless of inclusion, so `included` misleads anyone reading it. They could easily assume the list was already filtered, then drop the IsIncluded check on the colour or add one to the shape lookup.

I'll rename the local to `baseAttributes` and leave the logic alone. Adding a real IsIncluded filter is a different option, but it would change which shape is chosen, and the comment says that is not wanted. The rename is purely local, so nothing else needs to change. Behaviour stays the same: First() still throws when no non-colour Base attribute exists, and DefaultBaseColor is still the fallback. A test could fix in place that a non-included base shape is still rendered and that an excluded colour falls back to DefaultBaseColor.